When a rule action writes into an integer field, a source value that arrives as an integer is dropped, and the field keeps its old value. Form 092 sends its integer answers in that form, so those answers never reach the field. Integer sources should set integer fields just as decimal sources already do.

In the DoAction handling for VDataValues.DataType.Integer, decimalValue starts at decimal.MinValue, which means "nothing found". The only branch that replaces it runs when baseObjectValue.DataType is ValueDataType.Decimal, and then it reads DecimalObjectValue.Value. Any other source keeps the sentinel and leaves the integer field untouched. An IntegerObjectValue falls into that case, which is why the integer answers from form 092 are lost.

The smallest fix is another branch: when baseObjectValue is an IntegerObjectValue, copy its Value into decimalValue. The existing write through IDataValue<decimal> then works unchanged. I test with an `is` type check rather than adding a DataType comparison, because I'm not sure which ValueDataType an integer object reports. The comment needs to name the new source. The conversion layer is also starting to send single enumeration codes as IntegerAnswerValue, so those probably reach this branch as well. That is worth a look. A test should show that an integer source updates the field, and that a source of another type still leaves the field unchanged.